The emergency fuel menu still depends on the old cost, ads and gas-tank scripts, which the rest of the fuel, stamina and teleport menus are moving away from. Because of this, the paid refill and the free ad-based refill stay out of step with the game manager's cash record and the current vehicle controller. Both buttons should work from their own menu. A paid refill should charge and save the player's cash and refill the tank. Not having enough cash should show the reject menu. The free option should go through the shared ads manager.

At present SelectFullPriceRefill reads the price from CostsScript, clears UnityAds.SelectedWithMoney, checks affordability through CostsScript, charges through UnityAds.UseMoneyForPurchase, and refills through DriverGasStatus. When the player cannot pay, it falls back to CostsScript's need-more-money menu. ShowAd and RewardThePlayerForEmergencyFuel also go through UnityAds and DriverGasStatus. The fuel pump and stamina menus are being moved onto MyGameManager's cash record, MyVehicleInputController and myAdsMangScript.RequestingAd. This menu has to follow, or it will refill and charge against state that nothing else reads.

I'll take the price from MyGameManager.emergencyFuelPrice and compare playerRecordFile.playerCash against it with >=, so an exact balance still pays. Then AddRemoveCash(-price) followed by SavePlayerCashAndFile, the same way the pump menu charges, and the refill through MyVehicleInputController.RefillEmergencyFuel. I could route the charge through a shared spend helper, but keeping the check inline matches the pump menu. When the player can't afford it, I'll show rejectPurchaseMenu instead of the old need-more-money menu. The paid path keeps its current hiding of both buttons and activation of rejectPurchaseMenu. The ad request uses index 2, so it has to stay distinct from the stamina menu's 1 and the pump's 3. The ads manager probably needs to route index 2 back to RewardThePlayerForEmergencyFuel, and that still needs a look. I'll also wire both buttons' onClick in Start, so the handlers don't depend on inspector hookups.

A test should set cash equal to the price, press buy, and check that cash drops by exactly the price, that it is saved, that the tank is refilled and that both buttons are hidden. With cash one below the price, it should check that no cash moves, no refill happens and the reject menu appears. Pressing the free button should request ad 2.